The hero detail tests do not exercise the equipment tab at all. The shared fixture gives the heroines no gear and the bag holds no equipment, so nothing checks that the tab shows a worn piece, that replacing it lists other pieces of the same slot and sends the dress request, or that one-key install and one-key remove work. These flows are easy to break and hard to check by hand. I want test coverage for them: the replace flow, one-key install with its suit bonus, the notice shown when the bag has nothing left to fit, and one-key remove.

The fixture EnterWithHeroes seeds Ann with two heroines, Aria (501) and Brina (502), and a bag of fragments, EXP potions and common pieces. Neither heroine wears anything and there are no equipment items. The Item helper cannot set an item's level, and an equip test needs a level to tell two blades apart. I will give Item an optional level parameter that defaults to 0, so every existing call keeps building the same item. I will then give Aria the equips string "801,0,0,0,0,0", a blade 801 owned by 501, and put armour 808, shield 809 and a second blade 810 at level 3 in the bag.

Adding items to the shared fixture could affect earlier tests that count or list bag contents. I still need to run the whole class to confirm nothing depends on the exact bag. The fixture comment will also get a line saying what Aria wears and what the bag holds, so the test's numbers can be traced back.

The test flow needs to change an item's owner after a server reply, since the client probably reads ownership from the item cache. SetSoulFields already builds a raw cache update with hand-encoded varints, but the unit's field tag 2 is hard-coded, which means it only ever writes a soul. Writing a second near-copy for items would duplicate the byte building. Instead I will move the body into SetFields(unitTag, tagValues) and make SetSoulFields call it with tag 2. Items use tag 3. The tag is shifted and or'ed with the wire type, so it must be cast to byte inside the list initialiser. With field 1 as the id and field 7 as the owner, SetFields(3, 1, 801, 7, 0) marks 801 as unworn. Sending 0 explicitly matters here: the comment on SetSoulFields notes that a default value is left out, and the raw encoding lets the test state it anyway.

The test opens Aria and switches to the Equip tab. It checks the blade's name and first prop line, then clicks replace. The list should show the level-3 blade, and installing it should send request 51 with equipDbId 810 and soulDbId 501. I update the soul and both items' owners, reply 2051, and expect the grid level to read 3.

One-key install is the subtle case. It should gather the suit's pieces that are still in the bag, not the ones she already wears, so the request (900) must carry 801, 808 and 809 and must not carry 810. After the reply, suitPro#1 should be in the active colour prefix and suitPro#2 in the grey one, which confirms the 3-piece tier lights up and the next tier does not. A second install click with nothing suitable in the bag should raise notice 2100.

Last, one-key remove should send 902 with soulDbId 501. After the soul's equips are cleared and 2902 is answered, every entry in the panel model's equipDetails should report no equipment. That state check covers all six slots at once, which reading six labels would not.